When a chapter is playing on the bunker's TV device, taking that chapter's mask piece does not finish it. Picking up the piece should complete the current chapter and stop the piece from being taken again. Without this, chapters cannot be completed and progress cannot advance. Chapters that have no mask piece of their own should end when the aim mini-game's piece is taken instead.

Right now, when a TakeableObject is taken, it goes into the player's hand (objectOnHand, hasObjectOnHand) and TipsManager.instance.OnTakeItem(id) is called, and that is all. Nothing tells TvBehaviour that the mask piece for the playing chapter has been collected. I want the end of a chapter driven from the take itself, right after those existing steps. If TvBehaviour.instance exists and playingChapter is true, I compare against currentChapter.maskPieceToCollect when it is set. When it is null, I fall back to MiniGameLogicBehaviour.instance.maskPiece, guarding against that singleton being null. On a match I call DeActivateItem() and then tv.ChapterCompleted().

Putting the check in the take path, not in a poll, means every way of taking a piece goes through one place. Edge cases are: no TV in the scene, no chapter playing, a chapter with no mask piece and no mini-game, and ordinary items being taken mid-chapter. None of these may complete anything. Tests should check that taking the right piece completes the chapter exactly once, that any other item leaves it running, and what ChapterCompleted then unlocks. That last effect probably needs a look in TvBehaviour.